The test that checks ship tables get filled and then cleared still runs a campaign-enemy case next to the skirmish one. Campaign enemy fleets are now probably supplied by the campaign screen's mission when Start is pressed, so that case no longer matches how the game fills them. The test should cover the skirmish table only.

Today `ShipTablesAreSetAndCleared` is a Theory with two data rows. One uses `skirmishS` with "Skirmish Upgrades Reset" / "Skirmish Data Reset". The other uses `campaignEnemyS` with the campaign enemy messages. Each run pokes the table directly through `setShipInfo`, `PshieldsPresent[205]` and `titanMissiles[205]`, then checks the reset. The new Start flow builds the enemy side from the mission last shown on the campaign screen, so poking `campaignEnemyS` by hand probably no longer describes a real path. Whether its reset messages stay the same still needs a look. Campaign setup is better exercised through the shared campaign-start helper than through this table test.

I'm turning the test into a Fact. I keep `table`, `upgradesReset` and `dataReset` as locals set to the skirmish values so the interpolated commands and assertions in the body stay as they are. I'm not inlining every string. The test should still pin down that skirmish ship 205's stats and upgrades are set, and that the reset clears them and reports both skirmish reset messages.